When the observation default settings are reset or nothing is loaded, the review unit option falls back to "None". It should fall back to "Auto", so reviewed values show in units that follow the entry mode. The settings' declared default should say "Auto" too.

Today the reset branch sets `_reviewUnitOption` to `ReviewUnitOptions.None`, next to `_reviewAsFlow`, `_withPercent` and `_useWHO` being cleared. The `ReviewUnitOption` property carries `[DefaultValue(ReviewUnitOptions.None)]`. Both need to become `Auto`, and they must move together. If only the field changes, the attribute disagrees with the real reset value. The property grid would then bold `Auto` as non-default, and serialization might write it out needlessly. If only the attribute changes, the runtime default stays `None` and nothing visible changes. The other `false` resets stay as they are.

Settings that were saved with an explicit `None` probably still load as `None`. Whether those should be moved to `Auto` needs a look where the settings are persisted. The data-access mapper that formats vitals should also pass `Auto` when no default setting exists, so client and server agree. A test should check that a freshly reset settings object reports `Auto`. It should also check that the `DefaultValue` attribute on `ReviewUnitOption` equals that reset value.